Several reader calls talk to the module the wrong way, so they fail or return nothing useful. Reading the GP outputs sends the set-outputs command instead of a query. The antenna configuration getter sends arguments and never hands the ports back. The statistics query never fills in its value. Flash writes go out with no payload. Tag metadata is misread when frequency is requested. The serial link ignores the configured parity, data bits and stop bits. `StatusCode` also clashes with FTDI's where both namespaces are imported. Each call should match the Mercury protocol and return what the reader reports.

The class builds a `MercuryCmdFrame`, sends it through `TxCmdRxRsp` and then inspects `Rsp`. Several methods get this wrong. `GetUserGPOutputs` builds its frame with `CommandOpcode.SetUserGPOutputs`, so asking for the outputs is really a set-outputs request. It then expects a 2-byte reply holding two booleans. `GetAntennaConfiguration` takes `TxPort` and `RxPort` by value, writes a zero byte and both ports as if it were a set, and ignores the reply. The statistics query sends the option and `RequestedStatFlag` but never assigns `Value`. The flash-write method checks the sector but sends the command with no data at all. Serial connect passes `Parity.None`, 8 and `StopBits.One` literally, even though `MercuryProtocol.ConnectSerial` accepts all three.

For the GPIO read I am switching to `GetUserGPIOInputs` (&H66) with option byte 1, which reports every pin. The reply is the echoed option followed by pin ID, direction and level for each pin, so I expect exactly 7 bytes for the two pins. I skip the echo, then for each pin skip two bytes and read the level as the boolean. I keep the strict length check rather than parsing whatever arrives. If the reply length is wrong, `Outputs` is left alone, but the status still decides the return value, so a caller could see True with `Outputs` never set. That behaviour is the same as today's length-mismatch path.

`GetAntennaConfiguration` becomes ByRef and sends no payload. When the reply is exactly 2 bytes, the first byte is the Tx port and the second the Rx port. Changing the parameters to ByRef is a signature change, so callers that pass expressions or read-only values need a look. For statistics, the reply echoes option and flag before the value, so with a 3-byte reply I take byte 2. The flash write needs its body built with a `ByteWriter(False)`: password, start address, the sector as a byte, then the data. This follows the order given on `CommandOpcode.WriteFlash`: password, address, sector, data.

In tag-buffer parsing, the metadata fields come in flag order. The parser reads antenna, then timestamp, then phase, but never consumes the frequency field. If that flag is set, the timestamp and everything after it are shifted by the frequency's width. I will discard 3 bytes for frequency between antenna and timestamp rather than store it, since the tag object has nowhere to keep it yet.

For the connection, serial connect should pass `mParity`, `mDataBits` and `mStopBits`. I still need to confirm those fields exist and are initialised to the old defaults, so that current users see no change. For `StatusCode`, nesting a UShort enum inside the class means `Rsp.Status = StatusCode.Success` and `mLastStatus` resolve to the Mercury codes and not the FTDI type. Anything outside the class that names `StatusCode` unqualified will need the class-qualified name. `Rsp.Status` probably needs to return this nested type too, which I should check in the response frame.

Tests should feed canned reply frames through a fake stream. They should check that the GPIO read sends opcode &H66 with payload 1 and maps two levels from a 7-byte reply. They should check that the antenna getter returns both ports from a 2-byte reply, and that statistics pick byte 2. A tag record with frequency, timestamp and phase flags should yield the right timestamp and phase. The flash-write payload should have the expected byte order, and serial connect should pass non-default parity and stop bits through.